Deleting the accounting document for production cards is unreliable. Today each card's document number is cleared and a "deleted" log entry is written before the deletion request is even sent. If that request fails, the card has lost the link to a document that still exists. Cards with no accounting document also make the operation throw. Cards should lose their number only when the deletion actually succeeds, and cards without a document should be passed over quietly.

In the loop over the orders from GetLitesAsync, the handler first calls UpdateAccDocumentNumberAsync with null and InsertLogAsync. Only after that does it send DeleteDocumentCommand, using the local order's AccDocumentNumber.Value. The local object still holds the number, so the request is built correctly. But a failed response leaves the card cleared and logged as deleted while the document stays in accounting. A card whose AccDocumentNumber is empty makes .Value throw, and that aborts the rest of the batch, even though its number has already been nulled.

I plan to skip orders whose AccDocumentNumber has no value. Then I send the deletion first, and clear the number and write the log only when response.Error is false. Messages are still collected for every response that was sent. Data is still true no matter what the individual results are. Skipped cards add no message at all. I'm keeping that aggregate behaviour rather than turning an error into an exception, because the caller probably relies on the joined messages.

Tests should cover three cases. A failed delete must leave the number in place and write no log. A card without a number must be skipped while the others are still processed. A successful delete must clear the number and log it.